The digit-packing loop that fills `Value` two digits per byte labels its nibble variables backwards. The first digit of each pair lands in the high nibble, but the names say the opposite. The names should match the packing order so nobody misreads the encoding or "fixes" it wrongly.

The loop reads up to `length` characters from `value` and packs them two to a byte. It subtracts '0' from the first digit of a pair and stores it in `Value[i / 2]`. When a second digit follows, it shifts that stored value left by 4 and adds the second digit. So the first digit ends up in the high nibble and the second in the low nibble. The variables are named `lownibble` and `highnibble` the other way round. The arithmetic is right, but the names describe the opposite layout, which invites a bad edit. I'm only swapping the two names. Changing the arithmetic would alter the encoding that callers probably depend on.

The sibling component that packs with `FromChar` has the same mislabeling under shorter names (`lown`, `highn`). I'm renaming it the same way so both read consistently. Nothing should change in behaviour, including how the odd-length tail is handled. A test should pin that an even-length digit string such as "12" packs to 0x12, with the first digit in the high nibble. It should also lock in the current output for an odd-length input.